The job tests each carry their own private copies of the same small helpers: finding a parameter token by id, reading the text of the token in edit, acting on a token as its originating (marked) token, and running the dispatcher until a condition holds. The copies have drifted. Some tests mark a token by hand and then act, and the dispatcher loops differ in shape and timeout. I want one shared way to do these things through the test session, so that every test drives the builder the same way the user action manager does. New tests should then not need to copy helpers again.

Today this test class defines `Parameter(Session, id)`, `Click(Session, token)`, `EditText(Session)` and a `Pump(Func<bool>, TimeSpan)` of its own. `Click` unmarks the hierarchy, sets `IsMarked` on the token, calls `s.Act(UserActionEnum.Click)` and unmarks again. `Pump` runs a `DispatcherFrame` with a 20 ms background `DispatcherTimer` that stops the frame once the condition holds or the deadline passes. The sibling test classes hold near copies. One has an `On` that takes any action and optional text. The BCHAIN tests set `IsMarked` on the Filter value by hand before `DoubleClick`, and they build their own frame and timer with a two-second deadline. Nothing stops these copies from disagreeing about how an originating token is marked.

The real cause is that marking belongs to the action, not to the test. The manager marks the token of the view model that sent the action, then analyses. So I am putting the originating token into `Session.Act` as an optional parameter. Act always unmarks the hierarchy first, marks the given token if there is one, and unmarks the new hierarchy after it swaps in `Context.TokenHierarchy`. A thin `On(token, action, text)` forwards to it. I prefer this to a shared static helper class or a test base class. The session already owns the hierarchy and the whole act pipeline, so the helper sits where the state lives, and it reads naturally as `s.On(...)`, `s.Parameter(...)` and `s.EditText`.

One edge case follows from this. Act now clears marks before every action, so any test that sets `IsMarked` by hand and then calls `Act` loses its mark. The BCHAIN `EditingFilter` setup has to move to `s.On(s.Parameter("Filter").Values.First(), UserActionEnum.DoubleClick)`. Any other test that marks by hand probably needs the same change, and I still need to search for those. While I am in Act, I also carry the OK button's state across. The view model takes it from the last context and the manager hands it on, so I copy `IsSaveEnabled` from the previous `Context`, or use false when there is none, onto the freshly created one.

`Pump` becomes a static on `Session` with a millisecond timeout that defaults to 10000. That matches the ten seconds this class uses, and the BCHAIN caller passes 2000. I am writing the tick as `frame.Continue = !until() && DateTime.UtcNow < deadline`, which matches the BCHAIN version: the loop stops when the condition holds or the time is up. The frame still only ends on a timer tick, so even a condition that is already true costs one 20 ms tick, as before. I am keeping the `poll.Stop()` after `PushFrame`, which the BCHAIN version never did.

In this file, the tests switch to `s.On(..., UserActionEnum.Click)`, `s.Parameter(id)`, `s.EditText` and `Session.Pump(() => resolved != null)`, and the private helpers go away. The local `Shown` function in the display-mode test and the `Select` in the F4 test now read through `s` as well. `Session` needs `System`, `System.Linq` and `System.Windows.Threading`. This file's own usings for `System`, `System.Windows.Threading` and LINQ need a look once the `Pump` body leaves it, because some may be unused, or still needed for `TimeSpan` and `Func` elsewhere.

The tests should keep asserting exactly what they did before: the same formulas, the same edit texts and the same view model and autocomplete actions. That shows the shared path is equivalent to the removed helpers. It would also be worth pinning down that after `On` nothing in the new hierarchy remains marked. Another check would be that a plain `Act` after an `On` does not see the earlier token as originating.